The SQL query console can only work with what is typed into its text box. Users cannot load statements from a .sql file, and they cannot save what they typed. On top of that, when the window closes after the SQL has been edited, the work is thrown away without any warning, even though the form already tracks that the text changed. The console needs a way to open and save SQL files. It should also ask whether to save unsaved changes on close, with the choice to cancel and stay in the window.

Right now frmQuery_FormClosing checks mblnChanged, but the If block is empty, so edits are dropped without a prompt. My fix is to ask there with a Yes/No/Cancel message box. Yes saves, and the close is cancelled if the save dialog is dismissed. Cancel keeps the form open. No lets it close. Routing the Yes answer through the same save routine as the new save button keeps the two paths from drifting apart. That routine returns a Boolean, so the closing handler can set e.Cancel to the opposite of it.

The save routine uses the form's existing dlgSave component, probably already sited on the form. It sets DefaultExt, Filter and Title each time because that component may be shared with other save uses, such as grid export. I still need to check that. The routine writes txtSQL.Text with File.WriteAllText and clears mblnChanged only when the write happens. For opening, I build a local OpenFileDialog with the same filter, read the file into txtSQL, and then reset mblnChanged. That reset has to come after the assignment, because setting Text probably sets the flag through the text-changed handler. The designer also needs cmdOpenFile and cmdSaveFile buttons, and the file needs System.IO available.

A test should check two things. First, closing a form with edited SQL shows a message containing "save the changes", and answering it writes the file. Second, opening that file in a new console and running cmdProcess executes every statement in it. Both updates should land on all songs.